The baccarat round timer does three things wrong. First, "no more bets" fires at the last-call time and "last chance" fires at the bet-lock time. As a result the table locks and the stake is sent later than the bet window allows, and the last-call banner shows up before the lock. Second, the time for showing cards reads the stored backend value even when the local session length has fallen back to its default. Third, the server's session-creation and current-time strings are parsed with the device's culture, so the timer can fail or drift on some locales. All three should be corrected so every client follows the same schedule.

Right now, when secondsLeftForBetLock is positive, the timer schedules Nomorebets at secondsLeftForLastCall and LastCallToBet at secondsLeftForBetLock. The comment admits the names and times are crossed. Nomorebets is what locks the table and sends the stake, so it needs the bet-lock time. That time is (betPlacedTime - 1) rounded to 5, which falls inside the bet window; with a 53 s window it gives 50 s. LastCallToBet only shows a banner, so it goes at (sessionCreationOn - 5) rounded to 5, which is 55 s for a 60 s session. I'm swapping the two times in the AddEvent calls rather than renaming the methods, because the methods do what their names say and only the scheduling is wrong.

secondsLeftForShowingCards is built from backendData.sessionCreationOn, but last call is built from the local sessionCreationOn. When the key is missing, the local value is the default (60, going by the old comment) and the stored value can be something else, so cards can appear on a different clock than last call. I'll use the local sessionCreationOn for both so they always agree. The two DateTime.Parse calls for sessionCreationTime and serverCurrentTime use the current culture. I'll give them CultureInfo.InvariantCulture. The existing catch blocks still handle strings that really are malformed.

The tests need to change with this. The 60 s scenario now expects NoMoreBets and the table lock (allowCoinInstance going false, Player/Mask shown) after the 41.6 + 0.4 s waits. It then expects LastChance 4.6 + 0.4 s after that. The 50 s scenario's comment becomes: no more bets at 45, last chance at 45, cards at 50. One edge case: when the rounding puts bet lock and last call on the same second, both events fire together, so that test should check that both appear. A check that a non-default culture parses the time strings would also be worth having.